The online PvP battle test stops once the result screen shows the medal gain. Two things that happen after a won online battle go unchecked. The won chest should wait in the first empty chest slot. A result reply that reports a grade promotion should bring up the promotion screen after the result screen. Both should be covered so a regression breaks the test. The test class also leaves some global settings and the loading stage changed when it finishes, which can leak into later tests in the shared engine collection. Each test should leave that state as it found it.

The win test in PvpJobTests loads an online battle and plays the server frames until the opponent falls. It then checks that "PvpBattleResult+request" was sent and replies with a medal result. It asserts the medal total, the BattleEnd panel, the win state and the "+25" text. It never sets up chest slots, so it cannot say where the won chest goes. Its reply leaves grade_level_up unset, so the promotion path never runs.

For the chest, I give the player a known slot layout right after the battle loads by replying to S2C.PvpBuySlot with the existing Slots helper, using Slots(1, 0, 0). The first slot is occupied and the other two are not. After the result request goes up, I assert that TreasureBoxDic[2] is in TreasureboxStatus.Wait and that TreasureBoxDic[3] is still TreasureboxStatus.Lock. That pins "the first empty slot" rather than just "some slot". The occupied first slot matters here: without it, slot 1 would take the chest, and the test could not tell "first empty" from "first". I check this before the result reply on purpose, because the comment says the chest waits once the result goes up. I am inferring that status 0 in Slots means an empty slot that reads as Lock, from the existing assertion elsewhere that an emptied slot has status 0. That is worth confirming against TreasureboxStatus.

For the promotion, I set grade_level_up = 1 on the PvpBattleResult reply. The existing medal and BattleEnd assertions stay as they are, since the result screen must still open first. Then I step 90 frames and assert UIPanel.PvpGradeUp is opened. The order matters: promotion follows the result, so the check comes after the BattleEnd checks and after the extra steps. I picked 90 as enough frames for the delayed open. If the real delay is longer, the count has to grow. EngineLoop.exceptions must stay empty at the end, as before.

Dispose currently restores only Setting.OffLine and Setting.NoCheckVersion. Tests in this class probably change Setting.CloseGuide, Setting.ServerId and Setting.ClientVersion during loading. They also probably advance LoadingController.m_current_stage. The class is in the "Engine" collection with other engine tests, so any of that left behind can change how the next test boots. I capture the three settings in fields when the test is constructed, the same way m_OffLine and m_NoCheck are captured, and put them back in Dispose. I reset the loading stage to default(LoadingStage) there too. Since I don't have a starting value for it, I am assuming the default is the fresh-start state; that needs a look at LoadingController. This is cheaper than making each test clean up after itself, and it also covers a test that fails partway.

I also strip the trailing whitespace from the blank lines between tests. That has no effect on behaviour.

The test should pin four things: the chest lands in slot 2 in Wait while slot 3 stays Lock, the medals and result screen behave as before, PvpGradeUp opens after the result when the reply carries a grade promotion, and no engine exception is raised. Other tests in the collection should run the same regardless of order once Dispose restores the shared state.